Choosing the altar option in the source UI (the case just before "我要占卜") can crash when building 1003 is not present in the scene. Tapping it throws a null reference. It should fail quietly instead of breaking the UI.

In this case the code assigns BuildingListUI.sBuilding from TouchManager.GetBuilding(1003). It then hides the building functions, backs up the scene camera, and calls SetBuildCamera on the result with the ALTAR build and move types. GetBuilding probably returns null when the player has no building with that id, for example when the altar hasn't been built or the scene isn't loaded yet. In that case the SetBuildCamera call dereferences null and throws.

The smallest fix is to guard only the SetBuildCamera call with a null check. HiddenBuildingFunction and BackUpdateCurSceneCamera still run exactly as they do today. The camera backup then happens without a matching camera move, so whether that leaves the view in an odd state still needs a look. Other cases that call GetBuilding and then use sBuilding are probably worth checking for the same pattern. A test should show that case 16 with no building 1003 does not throw, and that with the building present the altar camera is still set.